Criteria that contain a function do not print readably. A UnaryOperator over a FunctionOperator should read like "NOT Upper([Prop])", and a custom function should read like "f([Prop], [5])". Today the function part probably comes out as a type name rather than the call. Logs and debug output need the real criteria text.

UnaryOperator's ToString writes a function operand as it is and wraps any other operand in square brackets. That only works if FunctionOperator gives readable text itself, and it does not override ToString today. I'll add an override that writes the function name and then the arguments in parentheses, separated by ", ". Each argument follows the same rule as UnaryOperator: a nested FunctionOperator appears as is and anything else goes in brackets, so a null argument shows as "[]". For FunctionOperatorType.Custom, operands[0] holds the name, so the name comes from it and the arguments start at index 1. Other types use the OperatorType enum name. A custom function whose only operand is the name gives "name()".

UnaryOperator is declared in two files, so both declarations must be partial. Its constructors, properties and Equals leave the other file, and I need to make sure they are still defined exactly once. A test should pin "NOT [Prop]", "NOT Upper([Prop])" and the custom "f([Prop], [5])".